The player's health bar never reflects actual health. Taking damage from floor fire or burning boxes, or getting healed, leaves the on-screen slider unchanged. It should track the player's current health from the moment the round starts. When health drops below zero, the bar should sit at empty rather than going past it, so players can trust what they see.

Right now SimpleHealth keeps health as a plain float. Damage subtracts from it and ends the round through Scorer once it reaches zero. Heal clamps it to maxHealth. Nothing ever touches the slider, so the bar only shows whatever value the scene set up with. Health can fall below zero, because Damage doesn't clamp. The test expects -1 after burning, so the value sent to the bar has to be clamped to the range 0 to maxHealth, and health itself stays as it is. I'll give SimpleHealth a public Slider reference and have it push the value after every change, plus once in Start so the bar is correct before any damage lands.

Pushing from the places that change health is simpler than polling in Update. The slider's onValueChanged listener probably refreshes the label, which the test can check. The scene builder must assign the new slider to the player's SimpleHealth. Tests should pin the label text after damage, the slider hitting maxHealth after an over-heal, and the slider at 0 when health is -1.